When I use Mark Done on a tracked calendar appointment and then, in the same Outlook session, switch to the Tasks folder and use Mark Done on a tracked task, the second action has to behave like a fresh one. Both linked CRM activities should end up with a completed status, and the Outlook task itself should be marked complete. Nothing currently guarantees that the ribbon does not carry over state from the appointment, such as treating the task as the earlier meeting or skipping the Outlook completion. I want this sequence covered so it keeps working.

The existing tests exercise Mark Done one item at a time, usually with a fresh sign-in and a single press of `btn_MarkDone`. In real use the ribbon object lives for the whole session, and the same button handles both appointments and tasks. That makes a sequence on one ribbon instance the risky case. Any cached selection, cached activity lookup or item-type branch decided on the first press could quietly make the second press update the wrong record. It could also leave the Outlook `TaskItem` untouched. I have no failing case in hand, so I'm pinning the behaviour down rather than changing production code.

The test creates and saves a real appointment and a real task. It then signs in with two activity records linked to them: the meeting through `GlobalAppointmentID` and the task through `EntryID`, since those are the identifiers each item type is matched by. Both records start at `ActivityStatus` 1 and use different `ActivityType` values, 1 and 3, so a mix-up between them would show. I fetch the ribbon once and the active explorer once. I switch `CurrentFolder` to the calendar and select the meeting, then switch to the tasks folder and select the task. That mirrors what a user does and puts the explorer's selection, not a stale reference, under test. I also set `MONO_BROWSER_ENGINE` to webkit at the start. Probably the outcome form needs it in this environment, but that still needs a check against how the other tests get their environment.

Each press opens `Form_ActivityOutcome`, so I drive it through `OnTick`. The handler finds the open wizard, clicks `btn_Finish` and closes it, and does nothing when no wizard is open. That lets the same hook serve both presses without knowing which one is in flight. One edge is a wizard that never appears for the second press. The status assertion would then fail rather than hang, which is the signal I want.

Afterwards I reload the data file. I assert that both `Activity.1.70` and `Activity.1.71` have `ActivityStatus` 2, looking each one up by id so a swapped update cannot pass. I also assert `task.Complete`, because the CRM side can be right while the Outlook task stays open.